The interop wrapper code is full of calls like System.GC.KeepAlive((object)this). The cast to object is pointless noise, since the parameter already takes object. It should be dropped across the generated-style wrappers so the code reads cleanly, with no change in behaviour.

In this file, the dispose path and the enum-parsing setter both end with System.GC.KeepAlive((object)this). KeepAlive takes an object parameter, so a reference type converts to it implicitly. The cast adds nothing and does not change which overload is picked. The same pattern appears in the observer and handle classes (Reset, Dispose, GetPointer) and in the view-model event accessors. Removing it everywhere keeps the wrappers consistent. A similar redundant cast, commandDestroyer.Invoke((ICommand)null), can also go, because the delegate's parameter type already fixes the type of null.

I am deliberately leaving the other casts alone for now. That includes the (object)this passed to SuppressFinalize and the Delegate casts around Combine and Remove, to keep this a narrow, mechanical cleanup. The cast in front of the Enum.Parse result has to stay, because that call returns object. No test should see any difference. An existing build plus the interop tests passing unchanged is enough to show that the behaviour is identical.